Two spots in EventManager carry naming mistakes. The PlayerIsDeadSkullLaughEvent event is declared with the delegate type meant for the plain player-death event instead of its own _PlayerIsDeadSkullLaughEvent delegate. The shop-panel parameter is misspelled goToCurrentHatOrHing. Both mislead readers and tie the skull-laugh event to the wrong delegate. The declared types should match and the name should read correctly.

Right now _PlayerIsDeadSkullLaughEvent is declared as a parameterless delegate, but the PlayerIsDeadSkullLaughEvent event right below it uses _PlayerIsDeadEvent as its type. So the skull-laugh event is bound to another event's delegate, and its own delegate sits unused. If _PlayerIsDeadEvent is also parameterless, that probably compiles and works today, but it is fragile: changing the death delegate's signature would silently change the skull-laugh event too. Switching the event to its own delegate is the fix the code already points to. Subscribers are probably parameterless methods, so they should still bind, but I still need to check every += site and the PlayerIsDeadSkullLaugh invocation.

The second problem is the typo goToCurrentHatOrHing. It appears in the _ShowShopPanelEvent delegate, in the ShowShopPanel parameter and in the call that passes it on. I'll rename all three to goToCurrentHatOrKing. Defaults stay the same: true and false, as the doc comment says. The one risk is named-argument calls elsewhere that use the old spelling, so I need to search other files for goToCurrentHatOrHing. Nothing here changes behaviour. A compile, plus a quick check that the skull-laugh and shop-panel handlers still fire, is enough.